The live dictation editor has two gaps. When the profile is trained at startup, nothing the engine hears after training shows up in the document, so live dictation appears dead exactly when a fresh user tries it. Also, the toolbar's Cut, Copy, Paste, Undo and Redo buttons do nothing; only the formatting and alignment buttons act on the text. Recognized text should arrive at the caret whether or not training ran first, and the editing buttons should work on the rich text box like every other toolbar item.

Right now the live editor initializes Dragon through `RecognitionHelper.InitializeDragonWithProgress` and, if that returns true, immediately hooks `TextHeard` on `SingletonManager.DragonWrapper.Engine`. Training only happens later, in the `form.Shown` handler, through `TrainManager.I.TrainUser`. Training opens the profile anew, so the engine that exists after training is probably a different object from the one I subscribed to. My handler stays attached to the old engine and never fires, and the recording that `CMD_TOGGLE_RECORDING` starts right afterwards produces text that goes nowhere.

The fix is to move the subscription to the point where the engine is final: inside `Shown`, after the training block and before recording is toggled. I'd rather not subscribe twice, once before and once after training, because if the engine happens to be the same object the text would be inserted twice. A single subscription at the last moment avoids that. Since the subscription no longer sits behind the initializer's return value, I guard it with a null check on `Engine`. If initialization failed, the engine is probably null and the form still opens without dictation. Whether a failed init can still leave a non-null engine needs a look. I keep the existing `InvokeRequired`/`Invoke` marshalling, because `TextHeard` may be raised off the UI thread.

The toolbar switch already handles alignment by calling methods on `rtf`, so Cut, Copy, Paste, Undo and Redo map directly to the control's own methods. It's worth confirming that the rich text control exposes `Redo`.

Tests should check three things. With training on, dictated text appears at the caret after training finishes. Without training, it still appears, and only once. If initialization fails, the form opens without throwing. Each of the five editing buttons should change the text or clipboard as expected.